Two problems in the signal view. Removing a Y axis that a channel still uses fails, because the channel cannot be detached from its axis. Removing the last axis should leave the channel with no axis, and its AxisYIndex should read -1. Also, a VerticalLine cursor added to the X axis's Marker list cannot be dragged like one on a channel's Marker list. Dragging it should move it, raise CursorMoved and leave the mouse mode as it was. Both should work so users can build and take down axes and cursors freely.

The channel's AxisY setter reads value.signalView as soon as the value differs from yAxis, and the comment above it says a null value will throw there. Removing an axis from AxesY probably has to detach the channels that point at it, and null is the natural way to say "no axis". So removing the only axis ends in a null dereference. I will let null through by guarding both checks with value != null. That keeps the two checks, "not this view" and "already removed", for real axes. It also still raises OnAxisYChanged when the axis changes. Reassigning channels to some other axis is not an option: once the last axis is gone, there is nothing left to assign. I still need to check that the AxisYIndex getter returns -1 when the axis is null rather than throwing.

For the cursors, the X axis's Marker getter returns the raw marker field, not markerCollection. Channels go through a wrapping collection. That wrapper probably registers added markers with the view so they can be hit-tested and dragged. A cursor added straight to the bare list is never seen by the drag logic. Returning markerCollection should close that gap.

Tests: after the existing Y-axis checks, remove the axis at index 0. Then assert that the count is 0 and that the channel's AxisYIndex is -1. The drag test should run the same scenario over both the channel's list and XAxis.Marker. Reset moved on each pass and remove the cursor at the end, so the first cursor cannot catch the second drag and hide a failure.